When a mole finishes its exit sequence, it cleans up as soon as its ExpStar effect clones are gone. Any seed drops still playing at that moment are probably cut off, so the player can lose seeds or see the seed animation end early. The mole should stay around until every seed drop has fully played, so all rewarded seeds appear every time.

The coroutine's final loop counts the ExpStar children on each pass and breaks when the count reaches 0, which its comment says happens after about 5 s. The seed drops run on their own coroutines. _DropItems starts one _AutoGetSeedAnimation per seed, 0.3 s apart, and each of those spawns one object per unit, 0.2 s apart. With enough seeds or units this runs past the star cleanup. Nothing in the loop waits for it, so whatever follows the loop probably tears the mole down while seeds are still coming out. The ExpStar loop is already the place that decides when cleanup may start, so I add a second condition there instead of guessing at a longer fixed wait.

I'll keep a counter, m_PendingSeeds. Both _DropItems and _AutoGetSeedAnimation increment it on entry and decrement it after their loops. _DropItems is counted too, because between its 0.3 s waits no per-seed coroutine may be running, and the counter must not read 0 in that gap. When childNum is 0 but seeds are pending, the loop has to yield return null, or it would spin forever inside a single frame. One risk remains: if one of these coroutines is stopped or the object is disabled partway, the counter never goes back down and the loop never ends, which is worth keeping in mind. A test should drop several seeds with quantity greater than 1 and check that every seed object spawns before the mole is cleaned up, and that cleanup still happens afterwards.